The tangent and secant problems need their formulas, and the rule wording and exact trigonometric ratios need their tables, loaded from CSV files that are keyed by each row's first cell. There is no shared way to read such a file into a name-keyed lookup, so every caller would need its own parser. One common loader is wanted, plus a loadable formula table that the circle problems can look up by name.

Today CommonClass parses matrix text into a double array, but nothing in it reads a CSV into rows. The circle tangent/secant solver looks up a problem name in a dictionary and reads its unknown from cell 1 and its formula from cell 2. The rules class and the specific-angle class each want the same shape of data keyed by their first column. So I am writing one internal ReadRows that returns a Dictionary keyed by a line's first cell, with each row split at commas. Each of those classes calls it, which is better than three copies of split logic. A loader, ReadMensurationFile2, fills dMensuration2.

There are some edge cases. Backslashes in the path are turned into forward slashes so Windows-style paths work elsewhere. The header line is kept as an ordinary row, so in TrigoSpecificAngle it sits under "Angle". A repeated first cell or a second blank line will make ToDictionary throw, and a comma inside a value will split that cell. Lookups are case-sensitive, so the solver's upper-cased name must match how names are written in the data file, and that still needs a check. A test should load a small CSV, confirm the header row is present, and check one lookup by name.